The DCD elevator control still uses the old underscored `ObjectType.DCD_Elevator`. The elevator object type is being renamed to `DCDElevator` to match the project's naming, so this control has to follow the rename. Otherwise it stops building, and the elevator download and firmware upload break.

Two places in this control name the elevator object type. One sets `window.Hardware` before the "Select elevator to download" child window opens. The other passes the type to `IFirmwareDownloader.UploadFirmware` together with `HardwareType.DCDtype2` and the chosen firmware file. Both still use `ObjectType.DCD_Elevator`. Now that the enum member is `DCDElevator`, those references won't compile. No behaviour changes here. It is a rename that has to land with the enum change.

I'm swapping the identifier in place and not adding an alias to the enum. Keeping both names would leave two spellings for one value and invite drift. Other callers probably still spell it with the underscore, so I need to search the whole solution for `DCD_Elevator`, including XAML bindings and any string or serialized use. If the name itself is ever serialized or compared as text, the rename could alter stored data or the wire format, so I need to check that too. A build is the main check. A test could also confirm that the download window and the firmware upload still receive the elevator object type.